Reading an event's `data` property returns stale information. Whatever the first read produced is kept and handed back on every later read, even after the device has reported newer event data. Each read should reflect the device's current event data, so callers see up-to-date values.

Right now the `data` getter caches its result in a nullable `_eventData` field. On first access it builds an `EventData` from `hDrv` and the current `type`, and after that it always returns that snapshot without querying the driver again. The doc comment on the property promises "the last event data associated with this event", and a cached first read breaks that once the device moves on. I considered adding a way to invalidate the cache. But nothing obvious says when the data changes, so the cache would just go stale in a different way.

The simplest fix is to drop the field and construct a fresh `EventData(hDrv, type)` on every access. This also re-reads `type` each time, as the existing comment intends. Callers should note that every property read now goes to the driver and may throw `AcquireDevMgrException` or `InvalidOperationException` on any access, not only the first. Callers that read `data` repeatedly in a loop probably deserve a look for cost. A test should check that two reads separated by a device update return different values.